Several request and export helper classes in POSApp.ViewModels have meaningless names such as abo, ee, ef and eg. This makes the tee-booking export, the void calls and the refund calls hard to read and review. Each should be renamed to say what it carries.

The tee-booking export maps each honeyCombAppList entry to an abo holding the start time of day as a string and the merged member list. That list goes to ListToDatatableConvertUtility.ConvertToDataTable. Its doc comment already describes one exported row of time and players, so the name is the only problem. I'll rename the class to TeeTimeExportRow, along with its constructor. The generic parameters and properties stay as they are. The export probably builds its columns from the property names Time and Players, so keeping those unchanged should leave the exported table the same. That still needs a check against the converter.

The same cleanup renames ee to VoidOrderRequest, ef to RefundRequest and eg to VoucherRefundRequest, so every call site in the void and refund paths has to follow. I must keep the four-argument cash form separate from the six-argument voucher form and not merge them. A test should confirm that the exported DataTable still has the same columns and rows for a sample day.